Items whose list has a content type configured as its own SLAM type (for example a "Document" content type in a library) should be written to a table named after that content type. Today there is no test pinning that down, so a regression could slip through unnoticed. A test is wanted.

The test config does not yet declare a Document type with ContentType set to true and a Title field. What is missing is a test that proves an item carrying that content type is routed to the content type's table and not the list's. I plan to build it from the existing helpers. ExampleSite.CreateList makes a "Library" list, which probably has no type of its own in the config. I add an SPContentType with id 0x0101 named "Document" to it. Then I create an item, set ContentTypeId to match, set a Title and call Update.

The test should capture exactly one statement from Env.TakeStatements. It should check the prefix of that INSERT: the target is [SLAM].[Document] and the columns are ListID, ListItemID, Title, CreatedBy and ModifiedBy, in that order. I match the prefix only, so the values can vary without breaking the test. Asserting a single statement also catches a duplicate write to a list-named table. Whether the lookup matches on content type id or on name still needs a look.